The kPa-to-psi factor and the four-tyre count are hard-coded in several places across the plugin. The same factor is repeated as a literal, and the count is hard-coded as a loop bound. Each value should have one shared definition, so the copies cannot drift apart and later changes are made once.

In this file the pressure conversion rounds kPa / 100 to bar. It then multiplies by a local const KPA_TO_PSI of 0.14503773773020923 and rounds to psi, both to 2 places. SetTyreCompoundAndChange loops i from 0 while i < 4 and writes Unknown for missing or null wheels. The tyre-data code elsewhere repeats the same factor inline four times and checks wheelInfo.Count < 4. I am replacing the local const with the shared LMUConstants.PsiConvert and the loop bound with LMUConstants.TYRE_COUNT. A shared class is better than keeping a private const per file, because the other sites are being pointed at the same names.

PsiConvert has to keep exactly 0.14503773773020923, and TYRE_COUNT has to be 4. Otherwise the rounded psi values and the four-corner loop would change. A test should pin that 250 kPa still gives 2.5 bar and about 36.26 psi. It should also check that a short wheels list still fills all four corners, with the missing ones as Unknown.